Two map test classes each carry their own copy of the helper that reads the yards-to-pin figure from the map's spoken string. The request-until-answered retry loop is also copied by hand in several tests. Several test files import namespaces they no longer use. The tests should share one definition of each, so that a change to the voice format or the retry timing only needs to be made once.

MapTests and MapGuideTests both define a private ToPin. It parses Map.GetVoiceStringB() with the regex 距离(\d+)码 and returns the captured yards. Both derive from the abstract MapTest, so I'll move ToPin there as a protected property and drop the copies. That also frees MapTests and MapGuideTests from System.Text.RegularExpressions. MapTests no longer needs System.Reflection, Host or the DI namespace either, and I should check each of those imports is really unused before deleting it.

The retry loop in MapTest.ToMap and in HomeTests.Nearby_CurrentCountryAndLocation is the same shape. Each time, it records the HostSession output mark, runs a js request, and waits for "js: on<Id>(". I'll lift it into AppTest as a helper that sends the request with any extra fields and returns the answer's argument. One thing to note: ToMap currently waits 2000 ms per try, and moving to the shared helper makes that 3000. Tests should still pass unchanged. That covers ToPin values in the map and guide tests, ToMap reaching the map, and the nearby-courses list.